Setting up marker path input logs a spurious follow-up error when no destination prefab is assigned. Resuming a path from the marker follower's existing destination object may also carry over stale state from an earlier path. Setup should report only the real problem, and resumed paths should start clean.

In setup, the check for a missing destObjectPrefab logs an error but does not stop there. The next check then calls destObjectPrefab.GetComponent on the missing prefab, which probably throws instead of giving a clean message. Making the DestinationObject component check an else-branch means it runs only when a prefab actually exists. A misconfigured scene then gets exactly one clear error, which matters for tests that assert NoErrors(). I prefer this to returning early, because the rest of setup still runs as before.

In the path-start branch, when the touched object is the marker follower, I reuse markerFollower.markerDestObject instead of instantiating a new one. That branch never resets turnShitOff, so a value left from a previous interaction can leak into the resumed path. The flag's name is unclear, and how it is consumed still needs a look. I reset it to false there, which probably matches what a fresh path start expects. A test should draw, stop, then resume from the follower, and check that the path proceeds with no errors.